The recompiled Jet Moto sources do not build against the current RecompOne runtime. Their using directives refer to runtime namespaces that no longer exist. Each file should import only namespaces that actually exist and that it uses, so the project compiles cleanly and stays readable.

This file's first line crams many imports onto one line. Along with Diagnostics, Memory, Pgxp and Context, it pulls in RecompOne.Runtime.Cop2, Intrinsics, Pgxp.Precise, Rdp and R3000Gte. Other recompiled files carry similar leftovers, such as CodeGen, Cop0/Cop1, Scheduler and the static Pgxp helpers. In the current runtime those namespaces probably no longer exist. Any directive that names a missing namespace is a compile error, so every such file blocks the build. The fix is to keep only what resolves and is actually used here: Diagnostics, Memory, Pgxp, System.Runtime.CompilerServices, System.Text and Context.

I'm trimming the directives rather than adding stub namespaces to satisfy them. Stubs would hide real dependencies and keep the noise. The risk is a type that resolved only through a dropped import. After trimming, I still need to check that nothing in this file refers to a GTE or intrinsic type by its short name. The real test is a clean build of the whole project, followed by a run that gets to the same point as before.